The report handlers name the two counts that come back from the paged `BaseGetData.GetList` query differently in each file. Some names even suggest the wrong meaning, such as a page count called "total count". I want one consistent, descriptive naming across the handlers so readers can tell which value is which, with no change in behaviour.

In this handler, `LoadData` declares `PCount` and `RCount` and passes them as the two `out` arguments to `BaseGetData.GetList`. It then uses only the returned `DataSet`, which goes through `JSONHelper.ToEasyUiGrid`. Neither count is read afterwards. The abbreviations say little. Sibling handlers use `PageIndex`/`RecordCount` or `iTotalCount`/`iPageCount` for the same two positions, and those pairs contradict each other. Reading the signature's order, I take the first `out` to be the page count and the second to be the record count, so `pageCount` and `recordCount` describe them.

I am only renaming the locals. I keep the argument order and the rest of the call the same. That covers the filter, page and rows values, the `PID` sort, the table name and the key, so the generated query and the grid JSON stay identical. The same rename has to go into the other report handlers, including `GetDefinitionList` callers and any methods that declare the pair twice. A behavioural test has nothing new to pin down. A compile plus a spot check that one grid still pages the same is enough.